Dan cannot be enabled in the build, because the achievement hooks his shoves call do not exist yet. A sideways push, a block launched off his head, and a crumble trap broken by a push from above or below should each count toward the push-in-all-directions achievement, the same way the other pushes do.

Dan's shove coroutines call AchievementHelper.PushBlock, SpinBlock, CrumbleTrapCrashAbove and CrumbleTrapCrashBelow. The helper has none of these. It only has the BlockPushed(direction) path, which probably tracks each direction and unlocks Ach.PUSH_ALL_DIR once all of them are seen. So I'll add the four entry points with the signatures Dan's call sites use: a Position, or a Vector3 for the spin, plus a Direction. Each one forwards to BlockPushed.

I keep separate methods instead of making Dan call BlockPushed directly. That way the call sites say which kind of shove happened, and the position argument stays available even though it is ignored for now. Dan's side also needs fixing. PushBlock must receive a real Direction derived from the sign of direction, not getSide. That fix goes alongside the new GameManager.ApplySide(Position, int) overload. A test should check that shoving left, right, up and down each register their direction once, and that the achievement unlocks only after all of them have been done.